The two checkbox command handlers in the device settings view model, the one for the default-drive radio button and the one for the hide checkbox, use cryptic local names: `t` for the clicked control, `registeringDevice` for the settings view model, `der` for the device, and `dd` for each entry being compared. Because of these names, the handlers and their comments about the default and hidden flags are hard to follow and easy to misread. I want both handlers renamed so the names say what each value is. Their behaviour must stay exactly the same.

Both `OnRadioButtonClickedCommand` and `OnHideCheckBoxClickCommand` start the same way. They cast the parameter to a `CheckBox`, take its `DataContext` as a `DeviceSettingsViewModel`, get a `DasInfoPanelData` from `InfoPanel`, and read its `DeviceData` as an `IDeviceData`. The radio handler then walks a `ToList` snapshot of `SettingsViewModel.Instance.DeviceDescriptions`. For the entry that equals the device, and only if that device is connecting, it makes the device visible and default, clears `IsHide` on a `DasManagePanelData` manage panel, and refreshes the backup plan list. Every other entry gets `IsDefault = false`. The hide handler copies `IsChecked.Value` into `IsHidden`. When the device is hidden, it clears the default flag on the device and on the manage panel; either way, it then refreshes both the backup and sync plan lists.

The local names hide all of this. `registeringDevice` is not a device at all; it is the settings view model for a row. `der` is the actual device. `dd` and `der` look almost the same inside the lambda, so the one important asymmetry is easy to miss: the match branch writes to the device, and the else branch writes to the other entry. `t` says nothing about the control.

I'll rename `t` to `checkBox`, `registeringDevice` to `settings`, `der` to `device` and the lambda parameter to `other`. These names match the types and roles. `other` makes it clear the else branch clears someone else's flag. I'll also update the two comments that mention `der` so they refer to `device`. Those comments describe the invariant that at most one drive is default afterwards and the manage panel's hide flag following `device.IsHidden`, so stale names there would defeat the purpose.

I considered going further. The two handlers share the lookup chain, and a helper that returns the settings and device would remove the duplication. Replacing the `is` check followed by an `as` cast with pattern matching is also tempting. Both would change structure rather than only names, and that makes the change harder to review as behaviour-neutral. I'll leave those for a separate step. Whatever `checkBox.DataContext` does when the parameter is not a `CheckBox` also stays exactly as it is; I'm not adding or removing null checks here.

Edge cases stay as they are because nothing about the logic moves. If the device is not connecting, every entry, including the matching one, goes through the else branch and loses `IsDefault`. That is what the comment says and it remains true. The `ToList` snapshot is kept, so mutating flags during iteration behaves the same. The only care needed is renaming consistently inside the lambda: `device.Equals(other)`, not the reverse. `Equals` may not be symmetric for these device types, so the receiver must stay the device. No other files need changes, since these are private method locals. The method names and signatures are untouched, so bindings to the commands are unaffected.

A test should confirm that nothing changed in behaviour. For the radio handler, clicking a connecting device should leave exactly that device default and not hidden, clear `IsHide` on the manage panel, and clear `IsDefault` on all other descriptions. A non-connecting device should leave none default. For the hide handler, checking the box should set hidden and clear default on both the device and the manage panel. Unchecking should only clear hidden and leave default untouched. In both directions the backup and sync refreshes should still run.